A planned lesson entry (GeplanterUnterrichtViewModel) has no link back to the data controller that loaded it. Code that works with the entry cannot reach the controller that owns it, for example to reload or update related data. Each entry should know which controller loaded it.

Today GeplanterUnterrichtViewModel is built from an Unterrichtsplanung database item, the entry categories, and read-only and predecessor flags. It keeps no reference to the GeplanteUnterrichteDataController that created it. When an entry has to go back to its controller, there is no path from the entry to it. I add an internal property with a setter instead of a constructor parameter. The constructor's signature stays as it is, so existing callers, including any that build entries outside the controller, keep working. The controller can set the property after it creates each entry. Making it internal keeps it out of the public surface and out of binding.

The catch is that the property can be null for entries not made by the controller. Any consumer must handle that. The loading code in GeplanteUnterrichteDataController probably still needs to assign the property, and I need to check where that happens. A test should confirm that entries loaded through the controller have DataController set to that same instance.